The interactive tutorial system holds on to the whole scene only to look things up in it again and again. On every frame it fetches the player, physics and jump component managers. Each call to `Distance` fetches the index component manager. Each tutorial message fetches the narrative object. This makes the system harder to read and wastes work in a per-frame path. It also hides which parts of the scene the system really depends on. I want the system to get everything it needs once, when it is set up. It should stop keeping the scene, and the tutorial must behave exactly as it does now.

Right now the constructor keeps `mScene` and caches only the tutorial component, the position component (as `mPositions`) and the `InteractionPointNotifier`. Everything else is looked up on the spot. In `RunFrame`, after the early return when the tutorial has no components, it calls `mScene.GetComponent` for `PlayerComponent`, `PhysicsComponent` and `JumpComponent` into locals. It then reads `physics` and `jump` from those locals in several `switch` cases, including the freeze before the large obstacle and the high-jump completion check. `Distance` fetches `IndexComponent` on each call, and `Go` fetches `Narrative` whenever it has text to show. None of these lookups depend on the frame, so doing them every time only costs work and hides what the system depends on.

My plan is to resolve all of them in the constructor, next to the ones already cached, and keep them in fields. I will name the fields after their component type: `mPositionComponent`, `mPlayerComponent`, `mPhysicsComponent`, `mJumpComponent`, `mIndexComponent`, plus `mNarrative`. Once nothing reads `mScene` after construction, the field goes away. Renaming `mPositions` to `mPositionComponent` also ends the confusing `mPositions.mPositions` expression. I considered having the caller pass the managers into the constructor. That would change every place the system is built, and it breaks with how the constructor already pulls things from the scene, so I keep the `Scene` parameter and only stop storing it.

The per-frame logic stays the same. The runner is still owner index 0 of the player component. `mRunnerAngle` still comes from its position's x. `physicsId` and `jumpId` are still resolved each frame from the runner, since the runner entity could in principle differ. The pending-input drop still clears `JumpInfo.IsRequested`, and the interrupted high jump still sets `JumpInfo.WasRequested` and notifies the interaction point. Only the receiver changes, from the old locals to the fields. `Distance` keeps its loop over index components, returns the first match's `Ahead` value, and returns NaN when there is no match.

There is one edge case in timing. Before, `Narrative` was fetched only when `Go` actually had text, so it only had to exist by the time a message appeared. Now it has to be available when the system is constructed. The same holds for the player, physics, jump and index managers. I expect the scene registers its managers and objects before it builds processors, since the tutorial and position components are already fetched in the constructor this way. Still, I need to check where `Narrative` is registered relative to this system. If it comes later, the field will be null and the first tutorial message will fail.

This fits a wider cleanup. `ComponentManager` is losing its protected `mScene` too. Any manager subclass that reads that field probably needs the same kind of change: take what it needs in its constructor. I also need to check that this system uses nothing from `ComponentManager.mScene`, which it does not seem to.

For tests, I want a run through the tutorial states to show the same transitions as before. The system should freeze before the large obstacle only while grounded and closer than `LARGE_FREEZE_DISTANCE`. It should move to `WaitForLargeObstacleToDisappear` once airborne with non-positive vertical velocity. Releasing early should lead to `InterruptedHighJump`, show "Hold longer to jump higher!" through the narrative and set `WasRequested`. A test should also cover the pending input being dropped past the deactivation position, and `Distance` returning NaN when no obstacle carries the requested index.